The test suite still exercises helpers we no longer want to support as part of the library's tested surface: ExpandYear, TimeSpanUtils, NullableUtils, OptionalValueStruct and Currency.FromCode. Those tests should go so the suite reflects only what we keep maintaining.

In this date test class, two tests cover helpers that are probably being retired. One is a theory that checks ExpandYear splitting two-digit years at a yearMod pivot. The other is a fact that round-trips a 26-hour span through TimeSpanUtils.Format and Parse under the de-AT culture. OptionalTests has matching tests for NullableUtils.ToString and OptionalValueStruct, and MoneyTests has one for Currency.FromCode. I am deleting the tests rather than rewriting them, because the aim is to stop pinning behaviour we don't intend to keep. The Option, DateOnly XML and AmountsOfMoney tests stay as they are.

Clean-up follows from this. In OptionalTests, the DeAt field and the System.Globalization using exist only for the NullableUtils test, so both go. In this file, DeAt may still be used by the remaining date tests, so I leave it and check. The MoneyTests comment says 002's DatabaseAmountOfMoneyAttribute reads a currency column through FromCode. That consumer needs a look before the lookup itself changes.